Several test classes each carry their own identical private copies of the helpers that read a form's DataTable rows as text and walk every nested control. The duplicates should go, and all tests should use one shared definition so a fix only happens once.

SalesOrderTests, TransactionTests, NcallTests and InvoiceTests each define Rows and AllControls as Private Shared functions, and BomTests and WizardTests define AllControls. The bodies are character for character the same. Rows casts the named member of the form to a DataTable and, on the UI thread, turns each row's cells into strings, with DBNull becoming an empty string. AllControls recursively flattens a control tree. Keeping six copies in step is error-prone. I'm moving both into the TestProgram module, since the classes already call Member, OnUi and TestProgram.Main from there. That lets each class use Rows(form, "dtImport") unqualified, with no shared base class.

Behavior must stay exactly the same, so I copy the bodies verbatim and make them Public. I add short doc comments. In NcallTests, SetBox stays and now resolves AllControls through the module. I should check that no other class keeps a private copy that would hide the shared one. The existing tests should pass unchanged, and nothing new needs pinning down.